In the store's gun-upgrade handler, the local holding the upgrade cost is called `gemsRequired`, but it holds a cash amount. It comes from `getGunUpgradePrice`, is compared against `getPlayerCash`, and is passed to `decrementPlayerCash`. Anyone reading or changing the upgrade flow could think upgrades are paid in gems, which matters in a game with several currencies. The local should have a name that says plainly it is the upgrade price in cash. Store behaviour must not change at all: the same prices, the same deductions, and the same shortfall shown when the player cannot afford an upgrade.

The upgrade path runs when `SelectedGun` is not -1. It declares one int local at the top, initialised to 0. It then branches on the gun number. Gun 1 is treated as always owned and skips the unlock check. The other guns, up to the one that calls `upgradeAirGunRate11`, first require `PreferenceManager.getIsGunUnLocked`. Each branch does the same thing. It assigns `getGunUpgradePrice(SelectedGun)` to the local and compares it with `getPlayerCash()`. If the player can afford it, the branch calls `decrementPlayerCash` with it and applies the matching `upgradeAirGunRateN` with `STATCONSTANTS.GunLevelStep[SelectedGun - 1]`. If not, it sets `Constants.CashSelected` and passes `cashRequired`, the price minus current cash, to `topBar.showCashDirect`.

The problem is only the name. `gemsRequired` says gems, but every use of it is cash: the comparison, the deduction, and the shortfall sent to the cash top bar. Nothing in these branches touches gems. The name probably survives from a time when upgrades were priced differently, or from copying code out of a gem flow. Either way it now misleads, and a maintainer could "fix" the wrong currency because of it.

I am renaming it `upgradePrice`. It is what `getGunUpgradePrice` returns, and it keeps clear of `cashRequired`, which already names the shortfall in each else-branch. Calling it `cashRequired` or `cashCost` would blur that split between the full price and the missing amount. The code also invites a bigger cleanup: eleven near-identical branches that differ only in which `upgradeAirGunRateN` they call, and in gun 1 skipping the unlock check. Folding them into one path is tempting. It would change control flow, though, and would have to keep gun 1's special handling and the slightly different spot where `btnBuy.SetActive(false)` runs in gun 1's branch. That is a behavioural refactor and belongs in its own change. A pure rename stays easy to review.

There are a few edge cases. The local is declared once and reused across branches, so the new name must replace every read and write, or the method will not compile. The compiler catches anything I miss. The initial 0 and the per-branch assignment stay as they are. That includes the unlock-failed case, where the local is never used. No other local in the method is named `upgradePrice`, so nothing is shadowed. The rename is local to the method and touches no serialized field, so Unity inspector data and saved preferences are unaffected.

The other renames going in with this are in the same spirit, and none changes behaviour. The game-state invoke target becomes `loadMenuScene`, since it loads "Menus". The navmesh fields in the player and enemy scripts become `agent` instead of `self`. The player's `tempSpawner` becomes `currentSpawner`. The offer picker's `destLayer` and `dLayer` become `packIndex` and `pack`, and its doc comment is updated to match. The game-state rename has one catch: `Invoke` looks the method up by its string name, so the string and the method name must change together. A compile will not catch a mismatch there. Only a run will.

A test should pin down that the upgrade flow is unchanged. With enough cash for an unlocked gun, cash drops by exactly `getGunUpgradePrice` and the matching rate upgrade is applied. With too little, cash is untouched, `Constants.CashSelected` is set, and `showCashDirect` gets the price minus current cash. Gun 1 should upgrade without an unlock check. A locked gun other than 1 should do nothing in this path.